The collider-based button (CustomButtonCollider2d, used for the attack area) misbehaves with several fingers. It still fires its down event while blocked. It never fires its up event on release. It restores its look when any touch ends anywhere. It should respect blocking and release only for the finger that pressed it.

Today CustomButtonCollider2d invokes onDownEvent whenever a began touch hits its collider, even when isButtonBlock is set. Any touch reaching the Ended phase calls Reset(), whichever finger it is, so lifting an unrelated finger elsewhere clears the pressed look. onUpEvent is never invoked. The pointerId field already exists with -99 as a default but nothing uses it. I'll use it to remember touch.fingerId on a successful press and to gate the Ended branch to that finger. On release I'll clear it back to -99, invoke onUpEvent, then Reset(). Blocking simply skips the press, so a blocked button never records an owner and ignores the later release too.

CustomButton needs the matching rule. When the button is blocked, only the owning pointer's drag and up should count, even with multi-touch on. The test harness needs a finger argument on touch so tests can drive distinct fingers. The test should pin three things. A blocked tap leaves FloorHp unchanged. A second finger ending away from the button neither releases it nor resets onDownColor. The pressing finger's release fires the up listener and restores white.